Several rough edges in the ping utility form need fixing. Starting a logging run with the serial port closed should be refused with a "Please open port first" message. Converting a log whose name ends in upper-case ".CSV" currently writes the KML over the log itself, and that must stop. Converting a log that doesn't exist yet should quietly do nothing. Reopening the port should not register the receive handler again, and the brush replaced on every redraw should not leak.

Right now buttonConvertLog_Click only checks that LogFileName is non-empty and builds the KML name with LogFileName.Replace(".csv", ".kml"). That is case-sensitive and replaces every occurrence in the path, not just the extension. For "log.CSV" the name doesn't change at all, so the KML overwrites the log. Path.ChangeExtension touches only the real extension and handles any case, so I prefer it to a case-insensitive replace. I'll also return early when the file doesn't exist, so the method never reads a path that was never written. In buttonStartLog_Click, nothing stops a run (and its XtendUart.Write calls) on a closed port. A guard with a message box at the top fixes that.

Two smaller issues. The open path adds XtendUart_DataReceived every time the port is opened. Removing the same handler just before adding it keeps exactly one subscription, and removing it when it isn't attached is harmless. The redraw assigns a new SolidBrush to background without disposing the old one, so I'll dispose it first; I still need to check that background is never null at that point. Tests should check that clicking start-log on a closed port shows exactly one dialog. They should also copy the log to an upper-case ".CSV" name, convert it, and assert its contents are unchanged. Converting a nonexistent log should not throw.